Bleed tiles on the board never spread, and a Bleed crisis card never opens new wounds. If a turn clears gems and no blood is cleared, the bleeds should spread and the wounds should turn into bleeds. A Bleed card should also open wounds on its spawn rate, so the crisis actually builds pressure.

Today the end-of-turn path in M3Board ends by calling ObjectiveController.Main.EndOfTurn(). Nothing checks whether a bleed was cleared, and nothing spreads bleeds or opens wounds. I'll track a mBloodCleared flag in the scoring loop. It gets set when a scored slot is a Conflict of type Bleed. At end of turn, when gems were cleared or a special swap happened and madness hasn't started, I'll call Bleed with the puzzle card. If no blood was cleared, Bleed runs PropagateConflictTile for card.Cycles and UpgradeWounds. Separately, it calls CreateWounds(1) when the card type is Bleed and mTurnCount % SpawnRate == 0, with a guard for SpawnRate > 0. The flag resets every turn, inside the ObjectiveController null check. Reusing the existing propagation helper keeps this consistent with the other conflict tiles.

The test puts one '!' in a row with 40 cycles and spawn rate 1. After the swap there should be 6 bleeds and 1 wound. Then a hammer hit on the bleed should stop the spread and hold the wound, while a second wound still opens, giving 5 and 2. The board is now random in more places, so the EconomyTests seed probably needs adjusting too.